Many tests start a new player on the fake server with the same five lines copied out. These are reset the player loop, install the server, create the manager instance, create the player and step once. Collapse them into one shared call so setup changes happen in a single place and tests stay readable.

The gacha test opens with PlayerLoop.Reset, SakashoServer.Install(master), SakashoManager.CreateInstance, SakashoPlayer.CreatePlayer with an error callback that fails the test, and then one PlayerLoop.Step. Nearly every test that needs a player on the server repeats the same block, some with a custom master file and some with none. Some spell it UnityEngine.PlayerLoop. I am moving it into ModelJobTests as NewPlayerOnServer, which takes an optional master path, and pointing every caller at it. A base class would also work, but the callers live in unrelated test classes, and several already reach into ModelJobTests for helpers such as Heap. A static helper fits that pattern better.

The ordering matters and must stay the same. Install must take the master path before the player is created, and the single Step must still run so CreatePlayer finishes. The polling loops that wait on jobs by stepping and sleeping are copied too. I am folding them into Run and Until helpers; Until takes a per-call timeout, such as 20000 ms, while Run is called without one. The tests themselves pin the behaviour. If a test starts failing at setup, the helper has drifted.